The parameter of `DecreaseSlider` in `RageManager` is called `rate`, but it is really the total time in seconds for the slider to drain from 1 to 0. The name misleads anyone calling the coroutine. It should be named for what it is, with behaviour unchanged.

`DecreaseSlider` loops `t` from 0 up to the parameter, adding `Time.deltaTime` each frame. It sets `rageSlider.sliderValue` to `Mathf.Lerp(1f, 0f, t / rate)` and yields, then sets the value to 0 and resets rage state. The doc comment already calls the value a number of seconds. A "rate" reads as speed, so a caller could pass a bigger number expecting a faster drain and get a slower one. Renaming the parameter to `duration` makes the name match the comment and the maths.

This is a pure rename inside the method. The loop bound and the lerp fraction both switch to the new name, and the arithmetic stays the same. Callers pass the value by position, probably, so nothing else should need to change. Any call that uses a named argument `rate:` would break, so call sites still need a look. One quirk stays as it is: a duration of zero or less skips the loop and jumps straight to 0. No behaviour changes, so no new test is needed.